The list controls under CtrlElenco each raise CopiaInArchivioUtenteEvent with their own event-args class. There is one for the optical receiver, one for cables, one for dividers, one for antennas, and so on. A host form cannot subscribe to all of them with one handler. All of these controls should expose the copy event with a single shared args type that carries the copied element, so consumers can treat every archive list the same way.

This control is the one with FocusNodeFromDataElement(DeRicevitoreOttico). Here CopiaInArchivioUtenteEvent is typed as EventHandler<RicevitoreOtticoPopUpRiceviEventArgs>, a class whose name points to a receive popup, not to a copy. When the user copies, DataElementHelper.CopiaDataElementInArchivioUtente returns the new DataElement. That element is wrapped and raised through OnCopiaInArchivioUtenteEvent, which uses ?.Invoke and so does nothing without subscribers. The sibling controls each use a different wrapper: CopiaInArchivioUtenteEventArgs, DataEventArgs, EventArgsDataElement, DataElementEventArgs, ElementoSelezionatoEventArgs. That divergence is the real problem. I am standardising on SelectedNodeEventArgs, which already wraps a DataElement, instead of creating yet another class. Every list control then gets the same signature and payload.

The raise site keeps passing the helper's return value unchecked, so its null behaviour stays as it is. Every subscriber of these events, probably in the forms hosting the lists, must have its handler signature and property access updated. I also need to check whether the old args classes still have any other users before deciding their fate. A test should pin that copying raises the event once, with this control as sender and the copied element in the args.